On the service order form, the event code behind the screen no longer runs. The load setup does not happen, closing the form skips its checks, and the status-line hints no longer appear when the emission date, observations, status or client fields gain or lose focus. The keystroke filters on the emission date, status and client fields let any character through. The emission date is not validated, and the product detail button does nothing. Every one of these behaviours should work again as before. The sibling order, quote and notes forms have the same fault.

Every procedure I care about in frm_Ordem_Servico is written as an ordinary Private Sub with an event-handler signature and no Handles clause. That covers the Load and FormClosing routines. It also covers GotFocus and LostFocus on txt_DtEmissao, txt_OBS, ed_Status and txt_Cliente, KeyPress on txt_DtEmissao, ed_Status and txt_Cliente, Validating on txt_DtEmissao, and Click on btn_Detalhamento_Produtos. In VB, a method with the right parameters is not attached to anything by its name alone. Unless something subscribes it, the runtime never calls it. That matches the symptoms: the bodies are intact but inert.

As a result, the form opens without the TabOrderManager setup in the Load routine. The checks in the FormClosing body, which sits inside a Try, are skipped on close. ComFocus and SemFocus never update the hint text. The KeyPress filters never rewrite e.KeyChar, so Numeros does not map keys for the date and status boxes and Letras does not filter the client code. The emission date's Validating logic and the product detail button are dead as well.

There are two ways to reconnect these. I could add AddHandler calls in the constructor or in the designer's InitializeComponent, or I could put a Handles clause on each method. I prefer Handles. It keeps the binding next to the method and needs no separate wiring list that can drift. It is also how the sibling forms are being repaired: frm_Ordem_Servico_Simplificado, frm_Orcamentos_Balcao and frm_Outras_Notas get the same treatment, so the project stays consistent. For the form's own events, I use Handles MyBase.Load and Handles MyBase.FormClosing.

Handles only compiles against fields declared WithEvents, so I still need to look at the designer part of this partial class and confirm that txt_DtEmissao, txt_OBS, ed_Status, txt_Cliente and btn_Detalhamento_Produtos are declared that way. I also need to check that nothing already does AddHandler for any of these methods. If it does, a Handles clause would subscribe the method a second time. A doubled KeyPress would run the mapping twice, and a doubled Click would probably run the detail action twice. There are other Subs in this file between the ones I'm fixing. They are probably unwired in the same way, and I should check each against its control, but I won't attach anything I haven't confirmed needs it. No bodies change, and the signatures already match the event delegates, so nothing else is touched.

One edge case concerns the KeyPress handlers. Once they are live, they convert through Convert.ToInt32 and index Numeros, so the current contents of that lookup now decide what the user can type. Control keys such as Backspace pass through that same path and should still work after the mapping. Letras is called with True for the client code, which applies a different rule from the numeric fields. With Load and FormClosing active again, closing behaviour changes visibly for users, which is the intended result.

For testing, I would open the form and confirm the Load setup happens, including the tab order. Tabbing through the four fields should make the hint appear and clear each time. Typing letters into the emission date and status boxes should be filtered, and the client code should follow its own rule. Leaving the emission date should trigger its validation. Clicking the detail button should act exactly once, and closing the form should run the FormClosing checks. Each handler should fire a single time per event.